Downloads driven by a download dictionary sometimes never report back. When a download succeeds but the file is not at its local path, or copying a local source file fails, no callback fires, so the item waits forever instead of showing a download error. A product whose size is unknown (negative) is mishandled, and resuming an unfinished download that the server answers in full can run alongside the retry loop instead of being awaited. Separately, the timing log is off by a factor of ten, a second load of a cached bundle is reported as a failure, and resampled textures leak.

`downloadByDownloadDic` promises that every path calls `callBack` exactly once with the same `downloadDic`. Its own summary admits an exception: when the download reports `Successed` but `File.Exists` on the local path is false, nothing fires. There is a second hole too. For a local source, `File.Copy` can throw if the source is missing or if the swallowed `CreateDirectory` failed, and that exception ends the coroutine with no callback. The caller's loading box then never learns the outcome. I want one rule: a missing file after the copy step is a failure. So I catch the `File.Copy` exception, the way `CreateDirectory` is already handled, and add an `else` to the `File.Exists` check that calls `callBack(downloadDic, false)`. I am not adding a separate failure call inside the catch. A failed copy leaves no file, so the existence check already covers it, and keeping the report in one place makes a double callback unlikely.

Size is passed as `(ulong)resourceSize`. A negative size, meaning the size is unknown, wraps to a huge unsigned value that the size handling downstream would then compare against. I pass 0 when the size is not positive. I expect 0 to mean "nothing to check", but I still need to confirm that in `_downloadWithTryCount`. The timing line also divides ticks by 1e8, which gives tens of seconds. Ticks are 100 ns units, so seconds need 1e7, and I correct the comment to match.

In the bundle path, `loaderObjectDic.Add` runs after several awaits. Another download of the same key can finish first, and then `Add` throws, so the catch leaves `isSuccess` false even though the asset is cached and usable. Checking `ContainsKey` again just before adding is simpler than locking, because coroutines only interleave at yields. `bundle.Unload(false)` still runs either way. When the texture is resampled to 512x512 for `isPuMan` or `_ping`, `scaleTexture` returns a new texture and the old one is dropped without `Destroy`. I keep a reference to the original and destroy it after scaling.

The partial-download restart worries me most. After disposing the partial handler and deleting the temp file, the code calls `StartCoroutine` on `_download_unityWebRequest_withPartial` and breaks. The retry loop therefore reads `downloadResult` before the restart has finished and may start yet another attempt alongside it. Yielding on the restart instead makes the loop see the real status. Before that, I remove the url from `curWebRequestDic`. The new request probably registers itself under the same key, and a leftover entry could block that or point cancellation at a disposed request. I need to check how the method adds to that dictionary.

Other callers may have assumed no failure callback for a missing file. Any failure handling hooked to `callBack` now runs in that case, and I should look at what the loading box does with it.

Tests should pin down several things. A product with no model, such as product 1 in the sample, should end with its 3D loading box marked `isDownloadError` rather than stuck, and on the plan it should show nothing. An unfinished `.tmp` file whose range request the server answers with the whole file should still end with the correct top-view texture. A retry with `PlanformSize` set to -1 should succeed and show the sofa texture. Duplicate bundle loads and the texture cleanup are harder to observe, but one useful check is that two coroutines loading the same bundle key both report success.